When a response is awaited on the bus, the wait never times out once any data sits in the receive buffer. Only real growth of the buffer should extend it. Reading should also stop once the expected telegram is complete, even if more bytes are pending.

In the wait loop that runs while signalResponse is pending, sizeOfBuffer starts at 0 and is never updated. The check that treats the port as "still busy" compares it against ReceiveBuffer's count. So as soon as the buffer holds anything, that check is true on every slice, waitTime is reset to 0 each time, and the timeout can never be reached. I'll start sizeOfBuffer at the buffer's current count and store the new count each time growth is detected. That way only bytes arriving during the wait keep it alive, and a stalled partial reply still times out. A null ReceiveBuffer still counts as 0. Resetting waitTime without also tracking the size would not help.

In the read loop, the condition keeps iterating whenever nrElementsToRead is positive, even when bytesRead has already reached expectedTelegramSize. I'll apply the same completeness test the other branch uses to that first clause, so pending elements are read only while the telegram is incomplete, or while its size is unknown (negative). The extra bytes are probably the start of the next telegram; whether they are later read correctly still needs a look. Tests should check that a wait with an unchanging non-empty buffer times out, that a steadily growing buffer extends the wait, and that reading stops at exactly expectedTelegramSize when more bytes are available.